Two comments in the ISD4003 form code are inaccurate. One claims that every send handler checks TSCOM for "None", but only some of them do. The other names a text box that does not exist. Both comments should match the code so readers are not misled.

Inside cmbCOM_SelectedIndexChanged, a comment claims that every send handler checks TSCOM for "None" before acting. That overstates it. The handlers that actually guard on TSCOM are Record, PLAY and REC, so the comment should name those three and stop promising a guard that other handlers may not have. I am correcting the wording rather than adding checks to the remaining handlers, because this change only concerns documentation and must not alter behaviour. Whether those other handlers need a guard is a separate question that still needs a look.

The summary comment on the record-then-play routine calls the text box txREC. The control is txtREC, so I am fixing the name so that a search finds it. The rest of that summary stays as it is: the wait of about five ticks at 200 ms, and the early exit on any reply. No code changes, so there is no behaviour for a test to pin down.